The `Measure` method in the element measurer reads poorly. The local that collects the created dimensions is called `mappings`, which says nothing about what it holds. The view provider passed to `ElementMeasurerGeneric` is wrapped in an explicit cast that is not needed. The code should be tidied for clarity without changing what it does.

`Measure(Element item)` declares `IList<Dimension> mappings` and leaves it null for a null item. When `_view` is set, it builds an `ElementMeasurerGeneric` with `_docH.UiDoc` and `(IProvider<View>)new QuickProvider<View>(_view)`. It then sets the dimensioner's `DimensionType` from `_dimensionTypeProvider` and assigns the result of `MeasureElement` to `mappings`, which it returns. The name `mappings` is misleading because the list holds Revit `Dimension` objects. I rename it to `dimensions`, which matches the return type and the method's doc comment.

The cast to `IProvider<View>` is probably redundant. `QuickProvider<View>` presumably implements that interface, so the implicit conversion resolves the same way. I still need to check that this holds and that no other `ElementMeasurerGeneric` constructor overload becomes ambiguous once the cast is gone. Behaviour must not change: a null item still returns null, and the else branch is untouched. The same kind of cleanup, dropping casts and using clearer parameter names, is happening in other files. No new test is needed beyond the project still compiling and existing measuring tests still passing.